The NWLEditor sources, including the jump/return network element, still live under the old `_3S.ElreVia` root namespace and import sibling assemblies from it. The product now uses the `PELTELOR.ElreVia` root everywhere. This file should compile against those renamed namespaces, consistently with the rest of the editor.

This file declares its class in `_3S.ElreVia.NWLEditor`. It imports Controls, Controls.Controls, ToolBox, NWLObject and OnlineExpressionInterpreter from the `_3S.ElreVia` tree. Once the referenced projects move to `PELTELOR.ElreVia`, those usings no longer resolve. The class would also sit in a namespace that the other NWLEditor files no longer share, so unqualified references between them break. I could add aliases or keep a compatibility namespace, but a straight rename is cleaner. It also matches what the sibling files are doing.

The fix is a mechanical rename of the root segment in the namespace declaration and each using, with nothing else touched. Elsewhere the rename has to reach fully qualified type names, such as the `NWLDisplayMode` parameter in the editor. It also has to reach manifest resource strings like the icon names passed to `GetIcon`. Those strings probably depend on the assembly's default namespace in the project settings, which still needs a look. The check is that the solution builds and the editor's icons still load.